In the vehicle inspection events, when adding or updating a record throws, the user sees an error in the status bar, but the add or update itself still goes ahead. A failed validation or processing step should stop the operation, so bad data is not saved.

Right now, both the add handler and the update handler catch any exception and only write a translated error to the status bar. That is DORBEFEN_AddError for add and DORBEFEN_UpdateError for update. SetBubbleEvent is not called in the catch blocks, so the bubble state stays whatever the try block set before the throw. If the code threw before any explicit SetBubbleEvent(false), the event probably keeps bubbling, and SAP completes the add or update even though our logic failed. The old comment in the add handler even describes this behaviour.

The fix is to call SetBubbleEvent(false) in each catch after the status bar message, so any exception cancels the operation. I am doing this in the catch blocks rather than setting false at the top of each try, because that would mean every success path has to set true again. A test should throw inside each handler and check that the bubble flag ends up false and the message is still shown.